The request for creating a news article repeats every field of the request for updating one, with the slug as the only extra. Whenever a field is added or changed, both have to be edited by hand, and they drift. Creating should accept the same fields as updating, plus the slug.

Today `CreateNewsArticleRequest` declares its own CategoryId, Slug, Title (defaulting to string.Empty), Summary, Content, MediaFiles, ImageUrl, VideoUrl, Links, IsPublished and PublishedAt. `UpdateNewsArticleRequest` probably carries the same set minus Slug, though I still need to check it field by field. I also need to confirm that its Title keeps the string.Empty default and that it has nothing the create flow must not accept, such as an id. I'll have the create request inherit from the update request and keep only Slug locally. I prefer that to a new shared base class because the update request already is the common shape. The properties stay flat, so JSON binding and the public contract look the same to clients.

The catch is that a create request will now also be an update request. Any validator, overload, mapper or pattern match keyed on `UpdateNewsArticleRequest` could start picking up create requests, or be chosen over a create-specific one. I need to look over those registrations and call sites. A test should bind a full JSON payload, Slug included, into the create request and check that every field comes through. It should also check that create validation rules still apply and that update-only ones do not take over.